In the app's navigation menu, the Hardware group shows "Add hardware", "Delete hardware" and "Import IP changes", but none of them do anything when clicked. Users have to leave this view to manage hardware or apply IP changes from Excel. These three entries should work from this view: add hardware to the current site, delete the checked hardware, and import IP changes. Afterwards the view should refresh to show the new state.

Today SetUpAction wires navigationMenuItem9, 10 and 11 with a null handler, so the menu entries appear but are inert. Rename, Device settings and Refresh already get handlers through the same call, so I only need to pass handlers for these three: AddHardware_Click, DeleteHardware_Click and ImportFile_Click. Server maintenance and Export settings stay null for now. The handlers reuse the existing forms. Add calls HardwareAddForm.ShowAdd and reloads when anything was added. Delete collects hardware ids from _selectedNodes, taking a node's own Name for hardware nodes and ParentId for device nodes. It maps those ids to the site's devices case-insensitively and shows an information notification if nothing matches. Import passes the site's devices to ImportFileForm.ShowImport so its template can list them.

The catch is the loading helper. Its dialog currently runs through ShowDialog, so a completion that hides it and then opens another modal form, such as the delete confirmation or the import dialog, lands inside a nested modal loop. I change the helper to Show plus a DoEvents wait loop that runs while the owner's dialog is still registered in _dialogs, and I update its doc comment to match. Tests should check that deleting with nothing checked shows the notice, that a checked device resolves to its parent hardware, and that a cancelled import does not reload.